Two transfer market problems need fixing. After paging forward and then starting a fresh search, tapping Next continues from the old page position instead of from the new search's first page. Separately, delisting a player whose network request fails only logs an error, so the caller's callback never fires and the UI waits forever. Both should behave correctly and be covered by tests.

The search routine in TransferMarketManager stores the new search in m_currentSearch, but it never resets searchSliceIndex to the index passed in. Pagination keeps whatever slice it had reached in the previous search, so Next on a fresh search skips ahead. I'll set searchSliceIndex from searchIndex right where m_currentSearch is assigned, so every search starts from its own index. The other way to fix this would be to reset the index in the Back or Search button handlers, but that would spread the page bookkeeping across the UI. In DelistPlayerForSale, the faulted or cancelled branch prints "Parse: Failed to delist player" and returns without calling taskSuccessful. I'll call it with false, keeping the same null check the success path probably uses.

For tests, I'll extend the paging test. It pages forward, goes back to search, searches again, and pages once more. The result should match the second page from the first run. I'll also add a test that turns the network off, starts the delist coroutine for a bench player, waits, and asserts that the callback received false rather than staying null.